Two reward and stuck-state problems show up in the platform interstitial. If a video ad closes without success, the next successful ad grants the platform reward more than once. Repeated updates of the platform count to zero or below, for example from a level restart, can leave the "stuck" indicator appearing after the player has platforms again. Each successful ad should pay exactly once, and the stuck indicator should never appear while the player has platforms.

Right now, when a video is available, the code calls PluginManager.ShowVideoForCoin and then subscribes AdShown to VideoWatchedWithSuccessEvent. AdShown unsubscribes itself, but only when the success event fires. If the player closes an ad early, the handler stays attached. The next fall adds it again, so one success runs AdShown twice. I'll remove the handler just before adding it, so it is attached at most once however many ads failed before. I'll also unsubscribe in OnDestroy next to the currency deregistration, so a destroyed instance is never called from the static event.

The stuck check has a similar shape. OnValueChanged starts StuckChecking every time the value is zero or below, and stores only the newest coroutine in _stuckCheckingCoroutine. When the value goes back up, the else branch stops only that newest one. Any earlier coroutine keeps running and can still activate the stuck object. I'll stop the existing coroutine before starting a new one, so there is only ever one to cancel. The other option, skipping the restart when a check is already running, would keep the old timer instead of starting it fresh from the latest zero.

Tests should cover two cases. First, a failed ad followed by a second fall should leave the platform count showing a single reward. Second, going to zero, then a restart that probably reports zero again, then an increment should leave the stuck object inactive.